Our tests cover encrypted content tables in only a half-real way. The milestone-download test checks a plain table. The encrypted case is a separate test that writes an already-encrypted file and its name and key straight into local storage, then only checks that it can be read. Nothing checks the real path: the remote config hands a table a different name and a key, the download stores it encrypted under that name, and the readers pick it up. I want one end-to-end test that covers this path. The plain tables should still be checked in the same run.

Today the `Server` helper finds the `stubs/server` folder itself by walking up from `AppContext.BaseDirectory`, then starts `python3 -m http.server` on a free loopback port with that folder as root. Every test that uses it serves exactly the same stub content. The Job5 test launches, loads "Loader" under that server, and checks four things: the milestone is 2, `GUNSname` is "GUNS", the stored GUNS.txt starts with "ID\tLEVEL", and `GunData.GetGunName(1)` is "Pistol v2". The encrypted case lives in `Content_a_table_stored_encrypted_is_read_with_its_key`. That test encrypts a copy of the resource GUNS table with `DESEncryption.Encrypt`, writes it into `persistentDataPath`, and sets `GUNSname` and `GUNSpublicKey` by hand. So it never touches the download or the part of the code that stores what is downloaded.

To test the real flow, the served remote config needs a keyed entry for GUNS: a content version, a new name, a key and a content URL for this milestone. I don't want to edit the shared stub folder for that. The Boot kill-switch test and the plain download path depend on it as it is. So the server should take the directory to serve as a parameter. The old lookup becomes a small static `Served` property, and the Boot test passes `Served` explicitly. That keeps the existing tests identical in behaviour and lets one test serve a tailored tree.

For the tailored tree I copy everything under `Served` into a fresh folder under the temp path, named with a GUID so runs don't collide. I keep relative paths with `Path.GetRelativePath` and create each parent directory before `File.Copy`. Then I overwrite only the remote config's user-resources file, so that GUNS carries the name "GUNS_enc", the key "k3y", ContentVersion "2", and a URL inside this milestone's content. Copying the whole tree instead of building a minimal one keeps the milestone manifest and the other tables as they are. That way the test also shows that a keyed entry doesn't disturb the plain ones.

The merged test should pin these down:
- The milestone still advances to 2.
- MISSIONS is still stored under its own name, and its file begins with "MISSION\t". That it still arrives this way with the rewritten user-resources file is probably down to the manifest, but I should check that.
- `GUNSname` is "GUNS_enc".
- The file GUNS_enc.txt in `persistentDataPath` is not plain text. It decrypts with `DESEncryption.TryDecrypt` under "k3y" and contains "Pistol v2".
- `GunData.GetGunName(1)` returns "Pistol v2". This shows the reader reloaded from the encrypted, renamed file and not from a stale plain copy.

With all of that covered, the old hand-seeded encrypted test adds nothing, so I remove it and rename Job5 to describe the whole behaviour.

A few edge cases. The user-resources file I write replaces the stub's contents completely. Any other entries the stub had there are gone for this test, and that is acceptable only if MISSIONS doesn't depend on them; the MISSIONS assertion will tell me. The temp folder is not cleaned up. That is harmless but worth noting. I also assume no production code needs to change, so if the loader doesn't yet store keyed tables encrypted under their new name, this test is what will expose it.

Only this test file changes. I should still look over the other callers of `Server` in the file, so each of them passes `Served` and none is left on the old parameterless constructor.